The soil code type's list of cases is exposed under the cryptic name `S`. This makes the callers that build linked design sections per case hard to read, and it is easily confused with local string arrays also called `S`. Callers should reach the cases through a descriptive name instead.

This block loops from 0 to `SoilCodeDefaults.Columns(CodeIndex).S.Count - 1`. For each case it creates a linked design section and names it from the column name and `S(i).Name`. The single letter is unclear next to arrays like `S(2, iStage_cur)` elsewhere in the module. The soil code member is being renamed to `Cases`, so every reference here has to move with it: the loop bound and the case-name lookup. The loop logic, the `nDES` bookkeeping and the link fields stay as they are.

Other sites probably need the same rename: the design-section case loop, the wall-factor lookups through `UseWallFS`/`F_Wall`, the `IsService` check, the report tables and the stage label text. In the report path, `ConsequenceFactors`, `HasAASHTOdefs` and `PileR_AASHTO` also get new names, so that path still needs a look. Since this is a pure rename, the check is that the project builds and that the generated section names still read "nDES: CodeName: CaseName", with one linked section per case.